In the arrow-drawing code of MoveArrow, the list that holds the sampled points of the curve between the source and target positions has a meaningless name (`someList`). Anyone reading the arrow placement and segment loops has to work out what it contains. The local should get a name that says it holds the curve points, with no change in behaviour.

The method fills a local list of Vector3 with points sampled along a quadratic Bézier curve. It uses srcPos, a control point `mid` and targetPos, with weights p1, 2·progress·inverseProgress and p2. Later code reads the list in three places. It walks back from the end to find `arrowBeginPos` for the arrowhead, using `lastIndex`. It takes each `endPos` when placing the middle segment objects. It advances `endPos` again inside the inner loop that skips points too close to `lastPos`. The name `someList` says nothing about any of this, so each of those reads is harder to follow than it needs to be.

I'm renaming the local to `curvePoints`, because it holds exactly that. I'm not pulling the sampling out into its own method or reworking the loops. The goal is readability with no change in behaviour, and a larger refactor would risk changing indices or boundary handling such as the `lastIndex = 0` fallback. The variable is local to this method, so every reference is in this one place: the declaration, the Add call and the three indexers. Nothing outside the method needs to change. No test should be needed beyond a compile and a quick visual check that arrows still draw the same as before.